In TweenGrid, the toggle that slides a panel open or closed uses generic local names: `num` for the signed slide offset and `rotation2` for the arrow's open rotation. A reader has to work out what each value means. The names should state their purpose so the method is easier to follow, and its behaviour must stay exactly the same.

The toggle method reads the grid's local position and computes 160 times `this.direction` into an int called `num`. If the panel is open, it adds that offset to x, tweens the grid there over 0.1s and rotates the arrow back to 0. Otherwise it subtracts the offset, tweens, and rotates the arrow to 180 degrees through a local called `rotation2`. The existing comment already describes `num` as the slide distance, so naming it `slideDistance` makes the code match the comment. Naming `rotation2` as `openRotation` separates it from the closed branch's `rotation`.

This is a pure rename. The arithmetic, the float casts, the 0.1s tween durations and the later 0.2s wait for the hint update all stay as they are. I am leaving the `rotation` local in the closing branch alone because it is already clear enough. Sibling classes such as the welfare pages, VirtualPaopaoReply and ZjzdPreThreePanel are getting the same `num` cleanup. No test needs to change. A check could confirm that opening still moves x by minus 160 times direction and closing restores it.